The punch-in and punch-out/pause actions in this controller use local variable names that don't say what they hold, such as `parganee`, `brooky`, `bastan`, `otlog` and `logedemp`, plus a bool called `Index` that is easy to confuse with the "Index" action it redirects to. That makes the time-tracking flow hard to read and review. I want these locals renamed so each one states its purpose, and any redundant temporaries folded away. Behaviour must not change: same validation, same punch calls, same log entries, same redirects and messages.

Both actions follow the same pattern. Each parses the incoming datetime string and uses TryParse to decide whether to fill `correcttime`. It then checks the device credentials with Membership.ValidateUser. After that it calls TimeLists.PunchIn, or TimeLists.PunchOut when the command is "out". It looks up the current employee with FirstOrDefault on User.Identity.Name, writes a log entry through Logs.Create, and redirects to "Index" with `msg` set to 1 or 2. The logic is readable once you trace it, but the names get in the way. `parganee` is the TryParse result, `brooky` is whether the password validated, and `logedemp` is misspelled. `bastan` is just a copy of `logedemp.SCode`, and `otlog` holds the created log.

The worst one is `bool Index` in the second action. It sits a few lines away from `RedirectToAction("Index", ...)` and reads as though it relates to the action. It is really the flag that says a punch-out happened, so the redirect should carry msg 2. I'll call it `punchedOut`, because that is exactly when it gets set to true. The other renames follow the same idea: `parsed` for the TryParse result, `passwordCorrect` for the validation result (which also matches the existing comment above the if), `loggedemp` with the spelling fixed, and `log` for the created entry.

For `bastan`, renaming it would still leave a local that only duplicates `loggedemp.SCode`. Logs.Create already receives `logedemp.SCode` again as a later argument. I'll drop the temporary and pass `loggedemp.SCode` directly in the first position. That gives the same value evaluated at the same point. The employee lookup happens just before, and nothing in between reassigns the reference, so the argument order and values Logs.Create sees stay the same.

I'm keeping this a pure naming pass. Other things in these methods look odd. `time` is computed from DateTime.Parse and never used. The value is parsed three times even though `parsedatetime` already holds the result. The log variable is assigned and never read. Changing any of those touches control flow or exception behaviour, because the leading DateTime.Parse call throws on bad input before TryParse is even reached. That deserves its own change with its own review. I'll also leave the Persian log message text exactly as is, including its spacing, since log consumers may depend on it.

Nothing outside these two methods should need editing. All the renamed identifiers are locals, and none of them is bound from the request or passed by name to a view. I should still check that the name `log` doesn't shadow a field or using alias in this controller. If it did, the compiler would either reject it or the change would quietly alter meaning, so I'll build and look for new warnings.

Since behaviour is meant to be identical, a test should cover the observable outcomes. With valid credentials and a positive DeptCode, punch-in should call PunchIn and redirect to Index with msg 1. A punch-out with command "out" should redirect with msg 2, and a "Pause" should not take that redirect. In every case the log should be created with the logged-in employee's SCode as both the first and the later SCode argument. If those hold before and after the renames, the refactor is sound.